The `Access` enum in the Tools namespace carries duplicate aliases (`READ`, `WRITE` and `W`) next to `Read` and `Write`. Callers mix the spellings freely, so the same access level appears under several names. We want a single spelling per access level, so that call sites read consistently and the enum shows plainly that there are exactly two access modes.

Today `Access` declares `Read` and `Write`, and then `READ = Read`, `WRITE = Write` and `W = Write` as aliases with the same underlying values. Behaviour is identical whichever name is used. In this file, the return-processing code calls `m_ConnectedDataBase.SendRequest` three times with `ManageDataBase.Access.WRITE`: once for the BOMorder `Returned=1` update, once for the Stock quantity update, and once for the insert that sets `SuppliedMFR=0`. Elsewhere, callers use `Access.READ`, `Access.WRITE` and even `Access.W`. I am dropping the aliases so that only `Read` and `Write` remain. The other option is to keep the aliases and mark them obsolete, but that leaves the clutter in place. The call sites are few, so a clean removal is cheap.

Once the aliases are gone, every use of them stops compiling. Each call has to be renamed: here the three `WRITE` arguments become `Write`, and the other files change to `Read` and `Write`, including the Stock delete that used `W`. The numeric values do not change, so nothing that stores or compares the enum is affected. There is no behaviour to test beyond a clean build. I should still search the whole solution for any remaining `READ`, `WRITE` or `W` references, including any that are built by reflection or from strings.